Three interactive physics/chemistry demos have no automated check that their displayed results are right. The first is the isobar demo: nuclides sharing a reference's mass number. The second is the isotone demo: nuclides sharing a neutron count. The third is the static incline simulation: a block held on a slope by friction. A regression could quietly show the wrong nuclide, the wrong normal reaction, or the wrong stable/slipping verdict, and no one would notice. Tests are wanted that drive each demo through its UI controls. They should confirm the labels and status text for known inputs, including the case where a reference nuclide has no isobar partners.

The test class already drives scenes through the Run harness. It starts a scene with components added via "--add", sends inputs such as "set" and "type", and inspects rendered objects with Show, asserting on their text and slider descriptions. The three controllers in question (IsobarDemoController, IsotoneDemoController, InclineStaticSim) need the same treatment. That harness style is what I'll follow rather than unit-testing the controllers' internals. Asserting on displayed text checks what a learner actually sees.

For isobars, I pick reference dropdown index 17. The fixed label should read "A = 40", and the slider spans 0..2 with the reference sitting at 1. The ends should give Cl-40 (Z=17, N=23) and K-40 (Z=19, N=21). The important edge case is hydrogen-1 at index 0. No other nuclide in the band shares A = 1, so the slider should collapse to a single 0..0 choice and the label should still name H-1. I'll also assert ScriptExceptions is zero, because an empty or one-item list is exactly where an index error would appear. The exact strings, such as the three spaces before the parenthesis, have to match what the controllers format. I should confirm those in the scripts before pinning them.

For isotones, the same reference gives N = 22. Slider positions 0 and 5 should land on S-38 (Z=16) and Sc-43 (Z=21). Together they cover both ends of the run of Z values.

For the incline, mass 10, angle 30° and μ 0.5 should give R = mg cos 30° = 85.0N. That implies the sim uses g of about 9.81. Fs(max) is then 42.5N. Since tan 30° ≈ 0.577 exceeds 0.5, the status must be SLIPPING. Raising μ to 0.6 should flip it to STABLE. Putting the two μ values on either side of tan θ checks that the comparison is oriented correctly. Again no script exceptions are expected. Nothing else needs to change. These are pure additions to the test class.